When the duct-to-air-terminal command joins a terminal that sits beside a duct (the 侧接 take-off way, aligned left), the leg that runs back to the duct is wrong. For a terminal beside a Ø400 duct at 6300 on Level 2, that leg is created with no level and ends at 2875 instead of meeting the duct's height. It should be on the duct's level, with its top lined up with the duct's top at 6500, so the branch actually reaches the duct.

The test covers a round terminal directly under a round duct, and there the riser already comes out right. In the beside case, the user picks the duct and the terminal twice, because the take-off way only takes effect from the next pick. The connecting leg back to the duct is then built without a level and with an elevation that looks like it is taken from a default or level-relative offset rather than from the duct, which is how it lands at 2875. The likely cause is that the leg's elevation and level are computed without reference to the duct it joins. The fix should take both the level and the height from the duct.

I would line up the leg's top with the duct's top, at 6500 for the Ø400 duct at 6300, rather than its centreline. That matches 左对齐. With the leg's top at 6500, a 250 leg has its centre at 6375. I still need to check how the leg's diameter is chosen with 管尺寸连接 before relying on that number. Whether the fix works for a duct on Level 2 depends on reading the duct's level and elevation as absolute values, not relative to Level 1.

I will extend the existing test with a second case, hvac012-beside.xml, that repeats the two picks and runs with 侧接, 管尺寸连接 and 左对齐. The test asserts that some duct's end point has a Z of 6375 mm, which pins down the top alignment. The first case keeps its existing checks: the endpoints, that the branch is joined, and the single fitting.